The job tests are uneven and partly fragile. The spawn-timing test labels each spawn by wall-clock time, so its expected sequence can drift with how fast the machine runs frames. Only the ghost is checked for ignoring touches from untagged objects, not the boss or the last enemy. Scripted test objects need an audio source added by hand. Calls that hit a target once must still spell out the count. I want deterministic timing, the same other-tag and death checks for all three enemy kinds, and leaner setup, so the suite is reliable and covers what it claims.

The spawner test runs 80 × 50 frames of 0.02 seconds and builds a string of spawn times and positions. It takes each time from Time.realtimeSinceStartup minus a start value, formatted with no decimals. That is real elapsed time, not simulated time. The expected string holds whole-second marks from 3 to 76, which only match if the test happens to run at about simulated speed. The loop already counts frames at 50 per simulated second, so frame / 50 gives the simulated second directly and does not depend on the machine. I use that and drop both realtime reads. One subtlety is that the old value was read before Engine.Frame and rounded, while integer division truncates. The expected marks were written against simulated seconds, so truncation of the frame index should match. If a spawn sits exactly on a boundary it could shift by one, and I will check that against the listed values.

Coverage of "ignores other tags" is lopsided. A separate ghost test hits the ghost four times with an untagged rock, asserts no "Melee" line, then kills it with a trigger tagged "death". The boss and last enemy only get the death half. I fold these into one test. It hits ghost, boss and the Hit2 enemy once each with a rock, asserts that no "impact" line appears at all, then sends each one to its death path: a death trigger zone for the ghost, a touch from a "death"-tagged wall for the boss, and a Hit from that wall for the last enemy. Checking for the impact clip rather than "Melee" works for all three kinds, because each one logs "plays clip impact" when a skull hits it. The closing check is that no object tagged "ghost" remains in Engine.Objects. The enemies are probably all tagged "ghost", which is likely why their scripts respond to skulls at all, but I will confirm the boss and last prefabs carry that tag. If they don't, this assertion would pass without proving anything about them.

Audio setup is repetitive. The intro test and the score label each add an AudioSource by hand, and any helper-made object that ends up playing a clip needs one too. I put it in Make, so every helper object has a source. The intro test then drops its own AddComponent, since adding a second source would be redundant. The score label can go through Make instead of a bare new GameObject. Make also adds a non-trigger Collider, which the label did not have before. That should be harmless for ScoreManager, but I will keep an eye on it.

Most Hit calls pass 1, so I give times a default of 1 and drop the explicit argument at those call sites. Behaviour does not change. Calls with larger counts such as 24 and 29 keep them.

In the ghost kill test I drop the assertion that the score is 0 before the killing hit. The assertion that it is 1 after the hit still pins the increment, and score resetting is a separate concern. I should confirm ScoreManager.score is reset between tests so the later equality still holds.

The things worth pinning are these: the exact spawn string under simulated time; no impact clip for any enemy touched by an untagged object; every enemy gone after its death contact; and the intro and score tests still passing with the source that Make now supplies.